The helper methods that parse eSocial and REINF return XML work, but their local variables have unclear names. One is `eSocial2` inside code that also uses the `eSocial` namespace, another is `reinf2`, and a loop variable named `Reinf` holds a schema entry from `REINF.Configuracao.ListaXSD`. They read like namespaces or stray copies, which makes these methods harder to review. There is also a stray pair of parentheses in the Homologacao webservice assignment. I want these locals renamed in one consistent style and the assignment tidied. Behaviour, outputs and the occurrence-string format must stay exactly the same.

Each of the three return-parsing methods builds a parser object, calls one method on it and copies its fields into out parameters. `RetornoEnvioEvento` builds an `eSocial.Retorno` and calls `RecepcaoEvento`. The REINF receipt method builds a `REINF.Retorno` and calls `RetornoRecepcao`. The batch-processing method builds an `eSocial.Retorno` and calls `ProcessamentoLote`. Each then loops over `lstOcorrencia` and appends "codigo|descricao|tipo|localizacao" plus "\n" to `lxRetornoOcorrencia`. The local holding the parser is `eSocial2` or `reinf2`. Those names look like the namespaces they come from with a digit stuck on, and that suggests a second instance or a copy that does not exist.

The event-list code has the same problem. In the `else` branch, the loop over `REINF.Configuracao.ListaXSD` names its `Base.SchemaXML` variable `Reinf`. C# is case-sensitive, so it does not clash with `REINF`. Still, a line like `Reinf.Evento` reads as a static member access on the REINF area rather than a field of the current schema entry. Separately, in the webservice selection, `TP_Webservice` is assigned `(eSocial.Configuracao.Ws.Homologacao)` with parentheses that do nothing.

I'll use the existing prefix style here, where `lx` marks strings. The parser locals become `loRetorno` in all three methods, because each is a `Retorno` object and the shared name shows that the three methods follow the same pattern. The schema loop variable becomes `loSchema`. I thought about `retornoESocial` and `retornoReinf` to keep the origin visible. The type name on the declaration already says which `Retorno` it is, and each method has only one such local, so the shorter shared name is enough. I'll also drop the parentheses around the Homologacao value and leave the `return` after it as is.

This is only a rename and a parenthesis cleanup, so there are few edge cases, but I need to be thorough. Every use of the old names must change: the constructor line, the parse call, each field copy, and the `foreach` source. That includes `lxRecibo`, `lxIDEvento`, `lxIDRetorno` and `lxhash` in the REINF method, and `lxProcessamentoRecibo` and `lxProcessamentoHASH` in the batch method. Every out parameter must still be assigned on every path. The occurrence loop body stays character for character the same, so the pipe-and-newline format holds. Two occurrences give two lines, each newline-terminated, and an empty list gives "" in the eSocial methods. In the `ListaXSD` loop, the `Evento != 0` filter and `listEvento.Add` must keep their meaning.

Nothing outside this file should need changes. These are locals, and the public method signatures and out parameter names stay as they are. The comments above the loops describe the output format, not variable names, so they still hold. I'll check that no other local in those methods is already called `loRetorno` or `loSchema`, since that would be a compile error.

For tests, the useful thing is to pin the current behaviour so any slip in the rename shows up. Feed a known eSocial receipt XML with two occurrences into `RetornoEnvioEvento`. Assert each out value, and assert that `lxRetornoOcorrencia` is exactly two pipe-separated, newline-terminated lines. Do the same for the batch method, including recibo and hash, and for the REINF receipt method, including `lxIDEvento` and `lxRecibo`. For the event list, check that entries with `Evento` equal to 0 are still skipped. For the webservice selection, check that passing the integer value of `Ws.Homologacao` still sets `TP_Webservice` to Homologacao.